This is a small readability cleanup in the pool operator code. The pool-id prefixing carries redundant parentheses, and DestroyAll stores its start index in a throwaway temporary. Both should read more directly, and runtime behaviour must stay exactly the same.

At startup the operator loops over `_pools` and sets each pool's id to `_id + "." + pool.id` before calling `Startup()`. The whole right-hand side is wrapped in parentheses that do nothing. `DestroyAll` copies `_pools.Count - 1` into a local `t`, then counts down from `t` while `i > -1`, calling `Destroy()` on each pool. Neither construct is wrong, they just add noise. So I drop the parentheses and fold the start index into the loop header.

I keep the reverse iteration and the `> -1` bound as they are. `Destroy()` might remove the pool from `_pools`, and walking backwards keeps that safe. With an empty list the loop starts at -1 and runs zero times, same as before. Nothing else should need to change. There is no new behaviour to test, so an existing check is enough: `DestroyAll` destroys every pool, and after startup each pool's id is prefixed exactly once.